The special-record check that stops users from editing reserved records no longer binds its names reliably. It covers the "unspecified" inventory article and the generic "ClientesVarios" customer. Short references such as Inventarios.Artículos and Ventas.Clientes probably now resolve ambiguously, or to the wrong namespace, so the module does not build or may point at the wrong members. The check and its warning messages should refer to the database-module definitions without ambiguity, so these reserved records keep being detected and explained to the user.

Inside the Select Case Control block, each case first tests the record's type against a fully qualified type, such as Database.Módulos.Inventarios.Artículos.Registro. Only then, through AndAlso, does it compare the late-bound Registro.Código against a constant. That constant is reached through a shorter path: Inventarios.Artículos.Códigos.SinEspecificar for articles, and Ventas.Clientes.RFC.ClientesVarios for customers. The Mensajes.Show call uses the same shorter paths for its title and subtitle metadata. Those short prefixes rely on whatever Inventarios and Ventas resolve to under the module's imports. Similar names probably exist in other namespaces too, such as a Formularios.Ventas form namespace. That likely makes the references ambiguous or points them at the wrong container.

I want every one of these references to start from Database.Módulos, matching the TypeOf tests already in each case. That makes the binding independent of imports. I could instead add Imports aliases, as some other forms are doing for Mensajes or Constantes. But an alias named Inventarios or Ventas could clash elsewhere in this module. Spelling out the full path keeps the fix local, and it reads the same as the type test beside it. The AndAlso order has to stay as it is: Código is read by late binding on an Object, so it must be read only after the type test passes.

No behaviour should change. I'm only making the names resolve correctly. A test should check three things. An article record with code SinEspecificar sets EsEspecial and shows the article warning. A customer record whose Código equals ClientesVarios sets EsEspecial and shows the public-general message. A record of any other type is never flagged, and its Código is never read.